Team-control checks across the game compare against several different names (TC_HUMAN, TC_HUMAN_USER, FIRST_DEVICE_CONTROL, INPUT_METHOD.USER, CONTROL.FULL). These probably do not all match the team-control enum, so the build breaks. Every check should use the one user-control value so the project compiles and each feature finds the user's team.

At match end, FinishMatchState picks `playerTeam` by testing whether `Teams[0].TeamControl` equals `Team.TEAM_CONTROL.TC_HUMAN`. If it does, `Teams[0]` is the player team; otherwise `Teams[1]` is. Other code tests the same idea with different names: `TC_HUMAN_USER`, `FieldTeam.TEAM_CONTROL.FIRST_DEVICE_CONTROL`, `Team.CONTROL.FULL` and `INPUT_METHOD.USER`. The sibling files are moving to `Team.TEAM_CONTROL.TC_USER`, so that is probably the real enum member and `TC_HUMAN` is stale. The simplest fix is to point this comparison at `TC_USER` and leave the selection logic alone.

The `iATeam` line already uses `TC_IA` and stays as it is. When neither team is user-controlled, `playerTeam` still falls to `Teams[1]`. The comment above the line still says `TC_HUMAN` and needs a look. A test should pin this down: with `Teams[0]` set to `TC_USER`, the reward logic treats `Teams[0]` as the player team. With `Teams[0]` set to `TC_IA`, it treats `Teams[1]` as the player team.